On Mono, editing a cell in the consultant client grid makes the cell-validating handler run again from inside itself. Its EndEdit call raises CellValidating a second time, so the same validation runs twice. The handler should validate each edit exactly once.

ctrlDataGridView_CellValidating sets ctrlConsultClientGridView.CurrentCell to the edited cell and later calls EndEdit. On Mono's DataGridView, EndEdit raises CellValidating again, so the handler re-enters itself for the same cell. The inner call adds nothing the outer call doesn't already do, and it repeats the work and any side effects. Any exception is only logged, and e.Cancel stays false. I'll add a private bool _bValidating field. If it is already set, the handler returns at once. Otherwise it sets the flag and clears it in a finally block, so an exception can't leave it stuck and block validation for good.

I considered detaching and re-attaching the event handler around EndEdit, but that is more fragile than a guard. An early return in the nested call leaves e.Cancel false, which matches what the handler does today. A test on Mono should check that a single edit runs the validation body once, and that validation still fires on the next edit after an exception.